Screens and callers that read the approval state and the reservation state need a neutral "None" value to use when there is nothing pending or reserved. Today neither enum has one. The file also probably no longer builds, because its stale NorsaRa.Activity and NorsaRa.Util imports no longer resolve.

Right now eApprovedStatus has only Approved and Unapproved. The reservation status enum ends at ContactPassReserved, and its earlier members include NoReservation and the railway, bus and combined reserved states. Code that reads a status from an intent or a server response, such as the new rail season-pass menu, probably wants to say "nothing here". Picking Approved or NoReservation for that reads badly. A new distinct value would be wrong, because everything that switches on these enums would then have to handle a state that means the same thing.

So I make None an alias: None = Approved, and None = NoReservation. That keeps the underlying values the same, so stored or serialized values and existing comparisons behave as before. The catch is that a switch cannot have case labels for both None and its twin, since they are duplicate values. Enum.ToString may also return either name, so any code that prints or parses names still needs a look.

The two using directives go. The new activities sit directly in NorsaRa and the splash screen uses NorsaRa.Utils, so those imports probably no longer resolve.

A test should pin down that None equals Approved and equals NoReservation, and that parsing "None" gives those same values.